A member who logs in from the portal's own login page (starting at the site's start page, not via a distributor link) gets an error instead of the member menu. Logging in there without any distributor set for the visit should work and show the member's portal menu.

When the login option is 0, IndexLeft loads the PNetRegister row and stores its UniversalCustomerCode in the session. It then compares that code with Session("DistCode").ToString. If the visit never set DistCode, the session value is Nothing and ToString throws. Because VB's And evaluates both sides, the later Session("DistCode") <> "" guard does not prevent this. A member who comes in through the start page probably has no DistCode, so that path always fails.

The smallest fix is to turn the session value into a string before trimming it: CStr(Session("DistCode") & "") gives "" for Nothing. The existing guard then stays false, and the login continues. Switching to AndAlso and reordering the checks would also work, but that changes more of the condition than this needs. A test should log in as demo from the start page and expect the member menu. Where possible, a DistCode that differs from the member's code should still open Message.aspx.